The five transfer and EQ diagrams (PEQ, expander, AGC, compressor, limiter) each copy the same code to redraw when a parameter changes. Each one has to unhook the old parameter set and hook the new one by hand, and a null value box in a set can break that wiring. I want one shared way for a diagram to follow its current parameters: redraw when any of them changes, drop the old ones when the set is replaced, and ignore boxes that are missing.

Today every diagram's parameter setter goes through the static DiagramValue.Watch: with false on the old boxes, then with true on the new ones. Each diagram also has its own Param_Changed that calls BeginInvoke(Invalidate) when the handle exists. The static helper keeps no state, so a correct unsubscribe depends on each caller passing back exactly the same boxes it subscribed. PeqDiagram does this through FilterParamList, which it rebuilds in the same setter, so that pairing is easy to get wrong. Watch also loops over the values without a null check, so a missing box would probably throw. YAt is only a thin wrapper around GetGainByVerticalPoint, so the diagrams can call that directly.

I'll replace the static helper with a small per-diagram object that remembers what it subscribed. Its Set call unhooks the old boxes, drops nulls, hooks the new ones and invalidates. That makes forgetting the unsubscribe impossible and removes the five handlers. For PeqDiagram, each filter's ByPass, Freq, Gain and QValue go in, plus ByPassAll, which may be null. The change handler still only marshals when the handle exists. The diagrams' now-unused System.ComponentModel usings go away. A test should show three things: changing a current box invalidates the diagram, changing a box from a replaced set does not, and passing a null parameter set or null boxes is harmless.